Several lookups in LevelsGraph are written as negated ternaries of the form "not contains ? default : value". That shape makes the normal path hard to read. They should be phrased positively, keeping exactly the same results, including the 0 default for unknown level names. The same cleanup is under way across the codebase.

In the score loop, the saved stat for a level is read as `!levelsInfo.Contains(levelName) ? 0 : levelsInfo[levelName]`. `getStarsNum` uses the same pattern against `levelId`. The reader has to undo the negation to see that the hashtable value is the real case and 0 is only the fallback. The neighbouring `isLevelPerfectCompleted` accessor already reads positively, as `levelId.Contains(levelName) && ...`. I swap the condition and the branches so the present-key value comes first and 0 comes last. Nothing else changes: the `(int)` cast, the missing-name-as-0 rule the comment describes, and the completed, perfect and stars mapping all stay as they are.

I'm not pulling the shared "contains ? value : default" shape into a helper. There are only two sites here, and the matching spots in JupiterStone are flipped inline the same way. A test only needs to confirm unchanged behaviour. `getStarsNum` should return 0 for an unknown name and the mapped stars for a known one. A level missing from `levelsInfo` should still come out as not completed with 0 stars.